In the spin-result builder, the symbol grid from `symbolsGenerator.generate` is held in a variable called `str`. That name wrongly suggests a plain string when it is really a grid of symbols. The wanted outcome is a name that says what the value holds, so the sticky-wild logic below it is easier to read and maintain. Behaviour must not change.

Today the method builds a `string[][]` from `symbolsGenerator.generate` using columns, rows, `newList` and `machineSettings.HEIGHT_CONFIGURATION`. It stores that in `str`, creates a `ResultSet`, sets the flying sack win, and passes `str` to `setActualAndVisibleSymbols`. The code after that copies sticky wilds, and the name `str` reads as if it were a single string. I will rename it to `symbols`. It is only a readability fix, so I am not extracting a helper or changing types. A sibling builder in another file has the same `str` pattern and gets the same rename, and the loop variable `v` in a `setLevel` loop over `machineButtons` becomes `button` in the same spirit.

The only thing to check is that nothing later in this method still uses `str`, such as the sticky-wild block. If it does, that use needs the new name too, or the code won't compile. No new test is needed. Existing result-generation tests should pass unchanged, since behaviour stays the same.